When I play a round from the tournament screen, the match result is never recorded against the tournament. Winning does not advance me to the next round, losing does not knock me out, and when the match ends I am sent back to Home instead of the tournament screen. Tournament rounds should count toward my progress, and I should return to the tournament afterwards.

Today the end-of-match coroutine in GameManager waits, compares the user's and rival's scores, and bumps the "ganadas" counter on a win. It then fills in the result text and shows the final screen. RestartGame always loads "Home" through CargaInterescena. Nothing tells the game that the match came from Torneo's play button, so the Tournament model is never updated. To fix that, TournamentController sets a PhotonManager tournament-match flag in Jugar and clears it in Start. In GameManager I check PhotonManager.IsTournamentMatch() right after the score comparison. On a win it calls Tournament.WinMatch, on a loss Tournament.LoseMatch, and on an equal score Tournament.DrawMatch. RestartGame uses the same flag to send the player to "Torneo" or "Home".

Keying off the flag keeps ordinary and tutorial matches unchanged. Reaching Torneo's Start clears the flag again, so it does not leak into later ordinary matches. A draw must be a real outcome. Tests should play rounds through to the continue button and check the round text, the reward ticks, and the champion and knocked-out states. They should also check that we land back on Torneo with the flag false.